When the Screaming Shatter power finishes or is canceled, it always clears the caster's invincibility, even if it never granted it. This can strip invincibility that something else gave the caster. The power should only undo invincibility that it granted itself.

Right now ManagePowerDone checks only that m_PowerCaster is not null and then sets IsInvincible to false. The comment there even admits that it clears invincibility whether or not this power set it. The power sets IsInvincible to true at one point in its flow, but the done path can run without reaching that point. Cancellation is probably one such case. When that happens, the caster loses invincibility that some other source gave them.

The simplest fix is a private bool on the power. I set it to true right where the power makes the caster invincible. The cleanup only resets IsInvincible when that flag is set, and the flag is cleared unconditionally afterwards so a later use starts clean. A proper ownership or counter system on the caster would be more robust, but it would touch other code. This power just needs to stop clobbering state it doesn't own.

A test should cover two cases. First, canceling before immunity is granted leaves an externally set IsInvincible untouched. Second, a normal run still clears the invincibility the power set.